When the background or overlay asset of an item changes, the displayed images keep showing the old assets. They only refresh once the object is recreated. Changing either asset id should make the background, the overlay and the composed final images reflect the new assets. Composing should also not break when the background image is missing.

The BackgroundAssetId setter already resets the cached dimensions and _compactedFileName, but it leaves the cached _background bitmap and the composed _finalImage and _finalImageLarge untouched. Since those getters only build when the field is null, they keep returning images from the previous asset. OverlayAssetId is a plain auto-property, so changing it never clears _overlay or the composed images at all. The fix that fits the existing lazy-null pattern is to have each setter clear the caches that depend on it. The background setter clears _background plus both final images. A new backing field for the overlay clears _overlay plus both final images. I prefer this to rebuilding eagerly, because the getters already rebuild when a field is null.

I also want the final image getter to fall back to Background when Background is null, not only when the overlay file is missing. Otherwise composing with no background probably fails. The overlay setter raises no property-change notifications, unlike the background setter; binding refresh there still needs a look. A test should swap each id and check that the returned images change.